The enemy behaviour scripts spawn attack, blood and blocking effects with Instantiate and then cast the result to GameObject, using either an `as GameObject` suffix or a `(GameObject)` prefix depending on the script. The casts add noise to every spawn line and make the scripts inconsistent with one another. The tidy-up wanted is for these spawn calls to read cleanly across all the enemy scripts, enemy4 included. Where each effect appears, which prefab and rotation it uses, and how health and the health bar change must stay exactly as they are now.

In enemy4, the attack branch chooses an action from `accion`. It plays an animation, sets `ataque`, and spawns an effect: `spoder` for the roar, or `spatada` for the combo attacks, which also set `bpspatada`. The collision handling spawns `Sangrepokita` when the enemy is hit, or `ecubriendo` when it blocks. It also lowers `vida` and raises `barravida.vida2`. Every one of these Instantiate calls ends in `as GameObject` before its result goes into fields such as `pspoder`, `pspatada`, `pSangrepokita` and `pcubriendo`. The other enemy scripts (enemyw1, enemy12 and at least one using `animacion.SetBool`) follow the same pattern, some with `as` and some with a `(GameObject)` prefix.

The casts are there because Instantiate used to return a plain Object. Unity's generic Instantiate<T> returns the same type as the original passed in. If `spoder`, `spatada`, `Sangrepokita` and `ecubriendo` are declared as GameObject, which they probably are, the compiler already picks the generic overload. The call then returns GameObject directly and the cast does nothing. Before I strip the casts, I still need to check each field's declared type in every affected script. If any prefab field is typed as Object, or the target field is typed more narrowly, the assignment stops compiling. That would be caught immediately, but I would rather not rely on the compiler alone.

There is a subtle difference between the two existing forms. `as GameObject` yields null on a type mismatch, and `(GameObject)` throws. Once the generic overload is in play, neither path can trigger at runtime, because the type is fixed at compile time. Removing both forms therefore changes no behaviour, and it gives every script the same style. I considered the opposite option: standardise on one cast form everywhere. That keeps code that is redundant, and it hides the return type the compiler already knows. Dropping the casts is the smaller and more honest edit.

I also have to keep everything else on these lines exactly as it is. That covers the spawn positions: the offsets of -1 and +1.3 on x and y for the roar, +2 on x for the kicks, and the y offsets of +2 or +1 for blood. It covers the z values of -12.7 or 0, and the rotation arguments taken from `spoder`, `sespada`, `Sangremucha`, `Sangrepokita` and `transform`. It also covers the surrounding state changes to `ataque`, `bpspatada`, `golpeado`, `caido`, `vida` and `barravida.vida2`. None of these should move. This is purely a cleanup of the call expressions.

The same edit has to go into each of the other enemy scripts so the project stays consistent. Some of those scripts also spawn a second power effect into `pspoder2`, which needs the same treatment. I should search the project for any remaining `as GameObject` or `(GameObject)` directly on Instantiate, so I do not leave stragglers. I should also make sure nothing elsewhere depends on the null-on-failure behaviour of `as`, though with compile-time typing it cannot have been exercised.

There is no logic to unit-test here. The meaningful check is that the whole project compiles after every cast is removed, which confirms the generic overload resolves everywhere. Beyond that, a play-mode check on each enemy should pin down that each attack and hit reaction still spawns its effect at the same position and rotation. The fields holding the spawned instances should still be non-null and usable by the code that later destroys or moves them. Health and health-bar values should also change by the same amounts as before.